The file helpers in this common utility class give callers no reliable signal. The folder-and-filename create helper reports success whenever the base folder opens, even if the file itself was not created. The write helpers swallow every failure and return nothing. The delete helpers are fire-and-forget, so callers cannot wait for them or learn that they failed. The append helpers also appear to leave the file stream open, which can keep the file locked afterwards. Callers need to be able to await these operations and get an honest success or failure result.

The overload of CreateFile that takes a base folder path opens the folder, calls the inner CreateFile and then returns true no matter what. The inner call returns null when the file cannot be created, and that result is thrown away. The string-path WriteFile returns a plain Task. It creates the file if it is missing, returns early if creation fails, and turns any exception into nothing, so the caller learns nothing. The two StorageFile overloads append text or bytes at stream.Size. They open a random-access stream and an output stream and never dispose either one. DeleteDir and DeleteFile are async void, so the call returns before the deletion finishes and any failure is lost.

The cause is the same in each case. The helpers catch everything and expose no result. The leaked streams are a separate defect: the handle opened with FileAccessMode.ReadWrite stays alive until it is finalized. That could probably make a later write or delete on the same file fail, and with the current design that failure would also be swallowed.

I could let exceptions propagate, but that would change the contract for every existing caller and would not match CreateFile, which already reports through a bool. So I keep the catch-all style and make each method return Task<bool>. The result is false when creation yields null or an exception is caught, and true after the write or delete completes. For CreateFile I only need to return f != null. In the delete methods I return dir != null after the delete, but the null check is probably defensive, since the GetFromPathAsync calls likely throw instead of returning null.

To release the streams I use using declarations. In the text overload the writer is already detached before the flush, so disposing outputStream and the outer stream is enough. In the byte overload the writer is never detached, so disposing the DataWriter also closes outputStream, and I dispose the writer rather than outputStream to avoid a double close. Declarations are disposed in reverse order, so the writer goes first and the random-access stream last, after FlushAsync has run. Using declarations need C# 8 or later, and the project's language version still needs a look.

Callers need attention. Code that awaited the write helpers keeps compiling because awaiting a Task<bool> as a statement is fine. The delete helpers are different. Calls that used to be fire-and-forget now return a Task that may be ignored, possibly with a compiler warning, and the code after them could still run before the deletion ends. I will search for every DeleteDir and DeleteFile call and add an await, and check the result where the caller cares. The create-option CreateFile overload's callers may also be relying on the old always-true value, so I should check that any of them that now see false handle it.

Tests should pin down the following. CreateFile returns false when the inner creation fails, even though the base folder exists. WriteFile with a path returns false when the file cannot be created, and true with the content replaced otherwise. Both append overloads return true, leave prior content intact, and release the file, so an immediate second append or a DeleteFile on it succeeds. DeleteFile and DeleteDir, when awaited, leave nothing behind and return false for a missing path.